The BigNum arithmetic code has explicit `(BigNum)` casts scattered all over it, on integer literals and on results that are already BigNum. This makes the formulas hard to read and review. The casts should go, with every calculation still producing the same values.

In PowFloor, the code casts the literal 1 to BigNum. Both it and its sibling loop that starts from beginNum also cast the result of GetPointValue back to BigNum before assigning it. The same pattern shows up elsewhere, for example on literals like 2 and 100, on float and double expressions, and on config fields. Each of these casts either duplicates a conversion BigNum probably already provides implicitly, or converts a value that already has the right type. I drop them rather than swap them for helper constructors. Plain literals read closest to the formulas the comments describe.

There is one thing to confirm: GetPointValue must return BigNum, or a type that converts to it implicitly. If it doesn't, the assignment won't compile. Mixed expressions like `1 - q_pow` and `cost*(1 + artifactAddPercent)` also need to resolve to the BigNum operators and not lose precision through float math. A test should pin the documented examples: with n = 2, PowFloor of 1.005 squared gives 1.00, and an exponent of 0 or less returns 1. The other loop should return beginNum unchanged for an exponent of 0 or less.